The camera-rotation code in the GlassUI custom controller is hard to read. Two fields named lastReleased… actually hold the mouse position and camera rotation captured when a rotation drag begins, and DoRotation reads the euler angles through redundant temporaries. Please clean this up so the names describe what the values are, with no change in behaviour, so later work on the look controls is less confusing.

Today, when a rotation drag starts, the code sets placement.forceDisablePlaceIndicator, stores the current mouse position and transform.rotation in lastReleasedMousePosition and lastReleasedRotation, locks the cursor and sets look. When the drag ends it unlocks the cursor and, if the rotation is unchanged, warps the cursor back to the stored position. The stored values come from the start of the drag, not a release, so the names mislead anyone reading the end handler. I rename them to rotationStartMousePosition and rotationStartRotation. I keep the same types, the same assignments and the same equality check on the quaternion. The check still compares with == and depends on how Quaternion equality works, so behaviour stays the same. Both fields are private, but I still need to check the rest of the file for other uses and rename those too.

In DoRotation, x and y are declared uninitialised, then filled through xRot and yRot copies of transform.eulerAngles. I collapse this so x and y are initialised straight from the euler angles. The following adjustments by lookDirection and rotationSpeed stay the same. Nothing should change at runtime. A test could confirm that a press followed by a release with no rotation warps the cursor back to the starting position, and that a rotated drag does not warp it.